The data-access calls across the business layer name the SQL Server dialect for SpParameters inconsistently. This file passes RdbmsType.SqlServer2008, and other modules use MsSql, MSSQL, SQlServer, or even MySql for a procedure that runs against the same SQL Server connection. Every call should name SQL Server one consistent way, so the dialect is clear and no module quietly asks for the wrong database type.

In this room-master code, both procedure calls build their parameter set with new SpParameters(RdbmsType.SqlServer2008) before adding @SchoolId, @BranchId, @Action and the @Rcode/@Rmessage outputs. Other modules pass different members for the same backend. The Mess module even says MySql, although it uses the same CommandExecutor built from the shared "ConnectionString" setting. I don't yet know how SpParameters branches on RdbmsType. Whether these members are aliases of one value or act differently (parameter prefixes, type mapping) still needs a look in the dal. The MySql case in particular may change behaviour once fixed.

I'll use RdbmsType.SqlServer everywhere instead of keeping SqlServer2008, because it is a plain name not tied to a version. I'll only change the enum argument and leave the parameter names, types and directions as they are. Once no caller uses the old members, they can probably be retired, but that depends on a search of the whole solution, including the files I haven't touched yet. A test should call each room-master action against SQL Server and check that @Rcode and @Rmessage still come back filled in.